Previewing `.rtprefab` assets in the preview asset view leaks memory. Each preview creates a new sprite, texture and render texture, and none of them is ever freed. Browsing many prefabs keeps raising memory use. Old preview resources should be released once they are no longer shown.

In the `.rtprefab` branch, every selection calls `PreviewPrefab`, which renders through `PreviewCamera` into a render texture. It reads the pixels into a new `Texture2D`, builds a sprite from that texture and assigns it to `Image_Prefab`. After the readback it only sets `RenderTexture.active` to null and destroys the temporary object. The render texture is never released or destroyed, and the camera probably still holds it as its target. The sprite and texture from the previous preview are also simply dropped, and Unity does not garbage-collect these native objects.

I'll fix the render texture inside `PreviewPrefab`: clear `PreviewCamera.targetTexture`, release it and destroy it. For the sprite, I'll keep the current one in a field. When the next prefab is shown, I'll destroy the old sprite's texture and then the sprite itself. This covers only that branch. Whether the view's close or destroy path also frees the last sprite still needs a look. A test should show that native object counts stay flat when switching between prefabs again and again.